The Event namespace defines FoundSpellingErrorEventArgs twice, so the assembly won't build. There should be one class that still gives handlers everything either copy offered: a public constructor, a BadWord they can replace, a settable Replacement, and the read-only text box.

This file defines FoundSpellingErrorEventArgs after the class whose constructor stores textBox. That copy has a public constructor, a settable BadWord, a settable Replacement and a read-only TextBox. The dedicated file has the same class with an internal constructor, a get-only BadWord and TextComponent, and probably its own Replacement, given the doc comment that a null value replaces nothing. Two types with one full name collide. SpellContextMenuEventArgs has the same problem. I'm making it partial in both files and dropping the object[] MenuItems, since the other part already takes an IList of menu items.

I'll keep the dedicated file as the single home and delete the copy here. That file needs a public constructor, a setter on BadWord, and a TextBox property that returns the same object as TextComponent, so callers using either name still compile. I still need to confirm that Replacement there is a public get/set. A test should show that a handler can build the args, replace BadWord, and set Replacement, and that TextBox and TextComponent return the same instance.